Two shape-drawing routines in the shapes code each carry their own copy of the loop that turns a list of corner and control points by the shape's angle and then moves them to its left/top position. One routine draws the rounded shape with straight edges and curved corners; the other draws the closed curve. The copies are identical. If one is fixed or changed and the other is not, the two shapes drift apart. I want that logic to live in one place, with the drawn output unchanged.

Right now each of the two drawing methods builds an array p of interleaved x, y values relative to the shape's own origin. Each then allocates q of the same length and walks p in steps of two. For every pair it calls Rotate with angle and adds left and top to the result. After that the first method issues a mix of PDFMoveTo, PDFLineTo and PDFBezierCurveTo calls on fixed indices of q. The second does a PDFMoveTo on q[0] and q[1], then a loop of PDFBezierCurveTo in groups of six starting at index 2, then PDFCloseSubPath.

I'll pull the transform loop into a private static helper that takes p, left, top and angle and returns the new array. Both methods then call it and keep their own path-emitting code untouched. I'm not folding the path emission into a shared routine. The first method mixes line and curve segments at specific indices, while the second is a uniform run of curves, so one emitter would need extra parameters and would hide what each shape looks like. The helper stays static, like Rotate, because it needs no instance state.

The helper must keep the exact order the current code uses: rotate first, then translate. It must return a fresh array rather than change p. Arrays here always have an even length, so the step of two is still fine. A test should check, for a couple of non-zero angles and offsets, that both shapes produce the same PDF operators and coordinates as they do today. It should also cover angle zero, where the output should simply be p shifted by left and top.